The game-state values are named inconsistently across scripts. The Vorsteller intro trigger still switches into a Vorsteller state and back to PlayerTurn. Other scripts use CUTSCENE, frozen, running, Exploration and Menu. The intro should instead use the shared cutscene and gameplay states, so the UI, focus and input that follow state changes behave the same way everywhere.

TriggerVorsteller.ExecuteTigger puts the game in GameStates.Vorsteller. It then presents each AiSettingsContainer in array order through Vorsteller.instance.Present, and afterwards returns to GameStates.PlayerTurn. The state set is being consolidated into one shared set: Cutscene, Gameplay, Freeze, Pause, Inventory, Upgradestore. Once that happens, Vorsteller and PlayerTurn no longer describe what this trigger means. The card presentation is a cutscene, and the return is to normal play. The cutscene player already goes back to Gameplay at its end, so I match that here. I keep the order and the per-card yield as they are. I also update the comment naming the state.

Freeze might look like a fit, since the player is held in place. But the intro is presentational, and Cutscene is what the timeline trigger uses. Any leftover references to the old names elsewhere still need a look. A test should check that the state is Cutscene while the cards play and Gameplay after the last card, and that StateManager's transition table accepts both changes.